When checking whether a complete, unfiltered query for a type is already cached, the lookup rebuilds the same "type|type|" prefix string for every entry it scans. Large caches make this wasteful. The check should build that prefix once per lookup and behave exactly as before.

Before handing back cached instances, the method walks `typeQueryCache`. For each entry it strips an optional "full|" prefix from the key. It accepts the entry only if the value is a non-empty `IList<TInstanceType>`, the key starts with the type name twice separated by pipes (case-insensitive), and it ends with "||0". That prefix depends only on `TInstanceType`, yet the interpolation sits inside the condition. So a new string is allocated on every iteration that gets past the list check, which adds up when many queries are cached.

I'll compute the full prefix once before the loop and use it in the `StartsWith` comparison. This replaces the bare `typeName` local, which served no other purpose here. Nothing else changes: the comparison stays `OrdinalIgnoreCase`, the "full|" stripping and the "||0" suffix check stay as they are, and it is still the first matching list that is returned. A test should confirm that a cached unconditioned, unlimited query is returned, and that filtered or limited keys are still rejected.